The LuckBox component's clear-screen handler is named DestorySelf, a misspelling that makes it hard to search for and reads as a mistake. Renaming it correctly keeps the naming consistent with the other spelling and naming cleanups being made across the project.

Right now LuckBox subscribes a private method, DestorySelf, to Player.Instance.ClearScreenEvent in OnEnable and unsubscribes it in OnDisable. The method just calls Destroy on its own gameObject. The only problem is the name. The typo makes it easy to miss when grepping for "Destroy", and it looks careless next to the cleanups going into GoldSpawn, NewUIWindow, EnhancedScroller and the enemy classes. I'll rename it to DestroySelf.

The method is private and non-virtual, so I don't expect callers outside this class. Still, I should search the project for DestorySelf in case another script, a SendMessage string or an inspector event binding refers to it by name. Inside LuckBox, the subscribe and unsubscribe lines both have to change together. If only one changes, the other would still name DestorySelf, a method that no longer exists, and the class would not compile. No test is needed beyond compiling and checking that a clear-screen event still destroys active boxes.